Several places in the code carry casts that add nothing: an XmlTextWriter is cast to XmlWriter before being handed to the XML serializer, and the PCC point in the analogue branch of the point-upload loop is cast to AnalogueInputPoint again and again just to reach Scaled and ValueChangeScaling. The clutter makes the scaling logic hard to read. I want these redundant casts gone, with the serialized placement XML and the scaled value strings exactly as they are today.

In the placement serialization, the code casts xmlTextWriter to XmlWriter before calling xmlSerializer.Serialize. XmlTextWriter already derives from XmlWriter and is neither a TextWriter nor a Stream, so overload resolution picks the XmlWriter overload whether or not the cast is there. Dropping the cast leaves the output bytes and the returned placementXml string unchanged. In the analogue branch, the code casts pointFromPcc to AnalogueInputPoint four times: once for the Scaled check, once to call ValueChangeScaling.SetValue, and twice to build ScaledValueString from GetValue and GetUnits. Before I remove those casts, I need to confirm that the declared type of pointFromPcc already exposes Scaled and ValueChangeScaling. If it does, the casts are no-ops. If it is a broader base type, the unqualified member access will not compile, and I will know before anything runs.

I am not restructuring the branch, for example by pulling the scaling object into a local, because the goal is less noise, not new logic. The unused success result and the existing null check order stay as they are. The same kind of cast cleanup is going through other files. Some of those spots, such as arithmetic that loses a widening cast, still need their own check that types and overflow behaviour hold. Tests should show that the placement XML and the scaled value-plus-units string come out the same as before.